When an opening balance is entered as a negative amount for a sub-account, it should be saved as a positive amount on the opposite side of the account's normal side. For example, a share-capital account given -40 should open with a debit of 40. An investment account given -40 should open with a credit of 40. Closing balances should then count that opening correctly. The current tests only check that such an account shows no credit, and never check that the debit, or the resulting balance, is right.

Today the opening-balance test saves Sita's -40 through updateOpBal. It then checks only that getAcopProperties shows a zero OpCr for Sita. That check would pass whether the amount became a debit of 40, a negative debit, or nothing at all. The side an amount goes to depends on the account's group. Capital normally opens on the credit side and an investment on the debit side, so the sign handling has to flip the column and drop the minus sign, not just copy the value. I still need to check where updateOpBal picks the side and make it treat a negative OpAmt as the other side, for both credit-natured and debit-natured groups.

The test should pin down three things. First, Sita opens with OpCr 0 and OpDr 40. Second, getAcSubClbal for Sita over the year gives 460, meaning the 500 of activity less the 40 debit opening, so the balance query reads the stored columns correctly. Third, after moving Sita under #ACMASINVESTMENTS and saving -40 again, the row reads OpCr 40 and OpDr 0. I compare the amounts as "0"-formatted strings so that differences in decimal scale between the database and the code don't break the test. Reusing one small lambda for both reads keeps the before and after checks easy to compare.